In GetParent, the two type-checked locals are named contentElement (for the FrameworkContentElement cast) and contentElement2 (for the ContentElement cast). These names don't say which type each one holds, so the method reads confusingly. They should be renamed to match their types, with no change in behavior.

GetParent first tries the child as a FrameworkContentElement and returns its Parent if that is non-null. If not, it tries the child as a ContentElement and asks ContentOperations.GetParent. The first local is called contentElement, although it holds the more specific FrameworkContentElement. The second is called contentElement2, a name that says nothing. Anyone reading the two branches has to check the casts to tell them apart.

I'll rename the first local to frameworkContentElement and give the freed name contentElement to the ContentElement cast, so each name mirrors its type. Both scopes need every use updated: the null check, the Parent access and the ContentOperations.GetParent argument. The order of the checks, the null handling and the fall-through to whatever follows stay exactly as they are, so nothing observable changes. This is part of a wider cleanup of unclear local names elsewhere in the project. No new test is needed beyond the existing code still compiling and behaving the same.